When the character casing attached property changes on a TextBlock, the code that converts the text and attaches the text-change handler is a second copy of what already runs when the TextBlock loads. The two copies can drift apart. Casing should be applied and kept up to date through one shared path, with exactly the same behaviour as today.

Today the property-changed callback creates or updates _converter with GetCharacterCasing(tb). It converts tb.Text and rewrites the content through a TextRange only when the converted text differs. It then removes and re-adds OnTextChanged on the TextProperty descriptor before wiring Loaded and Unloaded. OnLoaded repeats the same conversion for the TextBlock it receives: it sets _converter.Case, converts, and rewrites only when the text differs. It is also the place meant to attach the text-change handler when the TextBlock loads. That duplication is the whole problem. Rather than pull out a new helper, I'll have the callback call OnLoaded(tb, null) directly, since OnLoaded already does the job. The comment saying already-converted text is left alone moves next to the check inside OnLoaded.

Before relying on that, I need to confirm a few things. OnLoaded must remove the descriptor handler before adding it, because the callback can fire many times and must never attach OnTextChanged twice. OnLoaded must also not read its event args, since it now gets null. _converter is always created before the call, so OnLoaded needs no null check of its own. A test should pin down four things: setting the casing converts existing text at once, text that is already in the right case is not rewritten, later Text changes are converted again, and changing the casing repeatedly leaves a single handler attached.